When a project has several AHUs, the connection arguments mix units. product_code and ahu_id come from the first unit, but the airflow and pressure values come from the last unit that has a nonzero value. All the arguments should describe the same unit, the first one.

Right now the argument builder takes `projectIn.Ahus[0]` as `ahu` for the identity fields. It then loops over every AHU and calls `FillIfHaveNoZeroValue` for supply/extract airflow and pressure drop. Any later unit whose value is more than 0.001 away from zero overwrites what came before. So the string can name AHU-1 while carrying AHU-2's airflow. I'll drop the loop and read the four properties from `ahu` alone. The other option is to keep scanning and only fill gaps from later units, but that still mixes units. Taking everything from one unit is consistent and easy to explain.

There's one edge case. If the first unit's value is effectively zero, the argument is now left empty rather than filled from another unit. The comment on `FillIfHaveNoZeroValue` needs to say this.

The existing test expects the old mixing behaviour, so I'll rewrite it. Unit 1 gets 100 and 0.0001, and unit 2 gets 200 and 90. The test then checks that supply_airflow=100, that extract_airflow is empty, and that the ending `ahu_id=1` still holds.